Continuing after a level ends does not start the next level correctly. Continue must return the player and any companions to a clean state before the next level is built. The game also needs to react when the player's highest level arrives from the cloud leaderboard.

Game subscribes to Level, BulletsManager and other singletons in Awake. Its Start kicks off LevelGenerator.StartGame(CurrentLevel) and sets CurrentScore. Right now Game does not react to InputManager's EventOnContinueGame, so "continue" has no game-level handler. C# events fire handlers in the order they were added. Other listeners probably subscribe in Awake to reset the player and companions, and Level subscribes to restart in Start for a similar reason. So I subscribe OnContinueGame in Game's Start rather than Awake. That puts Game's handler, which builds the new level, after those resets. I add a short comment explaining this, because the ordering is easy to break.

I also subscribe OnCloudHighestLevelInitialized to LeaderboardController.EventOnHighestLevelInitialized in Awake, next to the other subscriptions. Both handlers still need writing. OnContinueGame probably calls Level.OnContinueGame with the new level length and then regenerates. A test should check that the player's reset runs before the new level is generated on continue.